On the recruitment (applicant) screen, when a saved applicant is opened and two new work-experience rows are added before saving, both rows should end up in the database. Today this case is not covered. Without a check, one of the two lines could be lost without anyone noticing, and the applicant's history would be incomplete.

The existing tests in REC01HR open an applicant with OpenApplicant, change header fields or detail lines, save with tbtnSave, and query the database. None of them adds more than one new detail line to an applicant that is already saved. The risk is that the second row of the DgvMstRecruitmentworkexp grid is dropped or written over, for example through how new rows are keyed or which rows count as added. I have not checked the save code, so that still needs a look. This test is meant to pin the behaviour down either way.

I plan to reuse the existing helpers rather than write new setup. I open R00005, pick the ftabDataDetil_WorkExp tab, and click tbtnRowAdd twice. After each click I set Recruitmentworkexp_company on the last line, using the distinct values "CV Satu" and "CV Dua". I call Answer before saving, probably to confirm a prompt. Then I assert that a count filtered by recruitment_id and those two company names returns exactly 2. Rows the applicant already has under other company names therefore do not affect the result.